Nothing in the end-to-end suite exercises the main user path against a relay: wiring a scheme, choosing Device → Write program, and then watching values in online debugging. With a packet whose link file only declares containers, writing a simple I1→Q1 program probably stumbles over inputs or outputs that have no container location. The helper that exists only for compilation also has no debugging behaviour. Writing a program and debugging it online should work end to end for such a packet, and a test should prove it, including that polling resumes afterwards and that Q1's input shows the relay-reported value.

The test class already covers firmware writing through a packet built by the packet-install helper. That helper installs a links.lnk, which maps LOGIC to Logic and MASTER to Master. It also installs two descriptor files. Each holds only a [CONTAINER] block with a NAME, so they have no PROPERTIES, DESCRIPTORS or NODE_KAT sections. That is enough for firmware, but compiling a program against these containers probably needs the descriptor sections present, even if empty. So I'll append the empty sections as one shared string constant to both descriptors rather than inventing real parameters.

On the compiler side, the parameter-to-variable mapping filters entries with `where location != null` for both inputs and outputs. With a link file that lists containers but no links, the location service can plausibly return a location object whose ContainerName is empty. That location then passes the null check and becomes a ParameterToVariableEntry pointing at nothing. Filtering on `!string.IsNullOrEmpty(location?.ContainerName)` covers the null case and the empty-name case in one condition. It keeps the existing shape of the query instead of changing what the location service returns, which other callers may depend on; that still needs a look.

The multiplexing element generated for outputs implements IBuildingElement but not OnlineDebugging.IDebuggingElement. Once online debugging walks the compiled program's elements, this one is probably either skipped oddly or breaks the debug setup. The element never appears on the scheme, so the right behaviour is to read nothing. Both CreateInputDebugCommands and CreateOutputDebugCommands should return empty sequences, and a short doc comment should say why. The demultiplexer for inputs may need the same treatment; I'll check.

For the new test, I'll start a ModbusTcpRelay reporting firmware 4.2.19, install the packet, create a relay-p project and find the relay. Then I'll place Q1 to the right of I1 and connect I1's output port to Q1's input port. Maximizing the window keeps the layout deterministic for the view.

The test waits until `relay.OnlineDebug.Program` is set and `IsProgramming` is false, which confirms the write landed and the presenter left programming mode. It then waits for NameReads to grow, which pins that polling restarts after programming. That regression would otherwise go unnoticed. Next it enables online debugging on the main DrawingView and waits until the relay has been asked for at least one instruction. It stores 7 for every requested instruction under a lock on StackValues, because the relay serves reads from another thread. Then it waits for Q1's first input value shape to be visible with text "7".

Failure messages include the collected MainWindow messages so a broken write shows its cause. At the end I'll disable debug mode and wait on the debugging task with a timeout. That keeps a hang from stalling the whole suite, and the relay still gets disposed cleanly.